Error reporting in the frequency-domain code, and in many other places, passes ImGearErrorCodes as bare integer casts such as 43 or 3. Readers cannot tell which error is meant without a lookup. Each call should name its error code, so intent is clear and searchable.

In this file, the Fourier routines check FourierTransform.IsInitialized and source.IsValid(). When a check fails they call ImGearException.ThrowError with (ImGearErrorCodes)43 or (ImGearErrorCodes)3. These casts compile to the right values, but they hide the meaning. They also break silently if the enum is ever renumbered. The fix is to use the named members, FFTW_NOT_INITIALIZED and PARAMETER_HAS_INVALID_VALUE. The values stay the same, so the exception codes callers see do not change. I'd rather do this than add local constants or comments, because the enum already carries the names.

The same pattern runs across the codebase: XMP metadata, the filters, DICOM, the PDF code, raw formats and the complex-object checks. So I'm replacing the casts file by file, mapping each number to its enum member by value. No behaviour should change. A test can still assert that an uninitialized FFT raises the FFTW_NOT_INITIALIZED code and an invalid source raises PARAMETER_HAS_INVALID_VALUE. It's also worth a search for remaining (ImGearErrorCodes) casts.